The language selection window is incomplete. Its tree of available languages is never filled from the language files in the languages folder, the language the configuration currently names is not shown as already chosen, and once a language has been added to the chosen list there is no way to take it back out. Opening the window should list every readable language file by name, start with the configured language already in the chosen list, and let the user remove a chosen language so it reappears among the available ones.

At present the window can move a selected tree item into the SelectedLanguages list through AddSelectedLanguage, including from the preview double-click handler. Nothing populates AvailableTree, nothing reflects the configuration's current language, and nothing reverses an add. I need three pieces: loading the available languages, preselecting the configured one, and removal. For loading, I clear AvailableTree, SelectedLanguages and languageCollection first so a reload does not duplicate entries. Then I build the folder path from the application base directory and the folder name that StringTable.Get(167467) gives, the same one the settings page uses. If that folder does not exist I return with everything empty. Otherwise each file goes through ReadLanguageInfo, and I skip any file for which it returns null. Each language that reads cleanly goes into languageCollection and gets a TreeViewItem whose Header is LangName and whose Tag is the LanguageInfo itself. The LanguageInfo setters in the other file are probably what ReadLanguageInfo relies on, so I still need to check that it fills FileName and LangName.

For preselection, rather than building list items a second way, I match each tree item's file name against SharedInstanceHolder135.Invoke(AppPaths.Configuration). On a match I select that item and call AddSelectedLanguage, so it behaves exactly like a user adding it. This assumes AddSelectedLanguage hides the tree item rather than removing it from AvailableTree.Items, since I iterate that collection while calling it. I need to check that before relying on it.

Removal does nothing when nothing is selected. Otherwise it removes the list item and makes visible any tree item whose Tag is the same LanguageInfo instance. That reference comparison works because add probably reuses the Tag object. Tests should cover a missing folder, a file that cannot be read being skipped, the configured language starting in the list, and remove restoring visibility and doing nothing when no item is selected.